Two creep bugs. First, when the creep leaves its crush-vulnerable start state it enters the plain crush hit, not the crush hit that goes with projectiles, so that attack sequence plays the wrong follow-up. Second, the knockback landing search does not start from the direction straight away from the creep, so players are pushed sideways or back toward it. Both should behave as designed.

In the per-state update, CrushVulnerableStart waits and then calls SetStateIfDoneWaiting(CreepState.CrushHit), the same target as the state handled just above it. The projectile variant of the crush is probably meant to end in CrushHitProjectiles. That looks like a copy-paste slip, so the fix is to point that one transition at CrushHitProjectiles. I still need to check that CrushHitProjectiles has its own handling and leaves to the correct next state, so the sequence does not stall.

For knockback, differenceVector is the flattened, normalized direction from creep to player, scaled by knockbackMaxDistance. The code then builds Quaternion.LookRotation(differenceVector) and applies it to that same vector. LookRotation maps +Z onto the vector, so applying it to the vector itself turns the direction a second time, by an amount that depends on the player's bearing. Only a player due +Z of the creep gets the intended result. The fan (angle stepping by i * 36 and alternating sides, per the comment) should be measured from the away direction, so I drop the rotation and apply only the AngleAxis turn to differenceVector. With LookRotation gone, the zero-vector fallback to +X still matters for the fan, and I update its comment to match. A test should place the player at several bearings, including directly on the creep, and check that the first candidate position lies straight away from the creep at knockbackMaxDistance.